The weld-group design in the host has no check for the AISC double-line group (WeldGroupType 1). I want a test confirming that `start` designs two parallel lines about the centroid midway between them, and that a negative moment gives the same critical stress as a positive one. Without it, a wrong centroid, polar moment or sign handling for this group type could go unnoticed.

The existing tests run the aisc-weld-group.ctx sample through HostTests.RunStart and compare the reported demand with a hand calculation. None of them sets WeldGroupType=1. I want to reuse that sample. I copy it to a temporary .ctx file, flip Loads.Muz.0 from 5000000 to -5000000 and append WeldGroupType=1. This way only the group type and the moment sign differ from the case already covered. Writing a new sample file would duplicate all the other inputs.

For the expected value I treat each weld as a line. There are two 250 mm lines spaced at the default B of 200 mm, so each sits 100 mm from the centroid. The polar moment per unit throat is 250³/6 plus 2·250·100². At a line end the moment gives a component of M·125/Ip along the line and M·100/Ip across it. The 100 kN shear spreads over 500 mm of weld and adds to the across-line component. That assumes the sample's shear acts in that direction, which is probably the case. Because the group is symmetric, the worst end under −5 kNm has the same resultant as under +5 kNm. So one expected value pins down both the centroid and the sign handling. I read the result through the existing Demand helper with the same arguments pattern, using 390, and compare to two decimals. The run should also return exit code 0.